The sales payment dialog in Finance no longer fits the shared libraries and customer model the rest of the project now uses. Its form-value conversion helpers, message boxes and pole-display call are out of date. It reads customer debt fields that have been renamed. It builds the payment-method list from operator-rights checks instead of the store's WeChat/Alipay enable switches and the customer's own allow-credit flag. The dialog should build and behave correctly against the current APIs. It should offer WeChat, Alipay and credit only when they are actually enabled or allowed, and it should still enforce the customer's debt limit.

This dialog reads every amount and method id through extension helpers called on strings and objects: `int_from_obj`, `decimal_from_obj` and `strToDecimal`. It reports problems through `MyMessageBox.ShowBox` and sends text to the customer display through `DevManage.Dev_OpPoleDisplay.ShowToDev`. The debt check uses `_oCustomer.单位欠款额限额` and `单位欠款额`. The sibling files in this change already use the newer names: `_oCustomer.应收额`, `预收款` and `积分`, and plain `MessageBox.Show`. This file has to follow them. For the conversions I will call the `DataType` static forms directly, since `DataType` is already used here for `intToDeci`. The arithmetic stays as it is: cash still has the change subtracted, zero lines are still dropped, and the third line still adds to `stru_销售收款.deci_收银`.

The debt-limit check keeps its shape. It runs only when `欠款限额 > 0`, and it fails only when `应收额` plus this sale's debt is strictly greater than the limit. An amount exactly equal to the limit still passes. The message text stays the same, joined with `string.Concat` instead of `我的合并`. A test should cover a limit of zero (no check), an amount equal to the limit (allowed) and one cent over (blocked).

The method list is the part with real behaviour change. Today `Refresh_cb付款方式_and_欠款额` starts from an empty condition and appends OR clauses after `帐目方式=0`. It gates WeChat, Alipay and credit on `VerifyUserRights_BoolInfo` with rights enums, and the cash entry comes from `str_首次进场设置_默认付款方式`. I want the gates to be the caller's `allow_` flags together with `wx_启用微信支付` and `ali_启用支付宝支付`. `global_Set.payment` can be null, so I check it before reading the flags. Credit depends on the customer's `是否允许欠款 == 1`, and it is never offered on 零售草单. The condition starts at " 1=2" so that every OR clause is valid even when nothing else qualifies. The actual query moves into a `db_Finance_ZiChan` method that also receives the credit flag. I still need to confirm that it keeps the old `帐目方式=0` base and the ordering, and that its result has `资产分类ID` and `名称` columns. I bind those directly as ValueMember and DisplayMember instead of using `_SetData`. Cash becomes the literal '现金', which matches the `"现金"` comparisons already used when change is subtracted.

The payment-code prompt currently opens for any method listed in `str_免输支付授权码付款方式列表`. Only mobile payments actually need a scanned code, so I narrow it to `PayMentString.Is_微信支付` or `Is_支付宝支付`. A cancel still returns false and leaves codes already entered for earlier lines in the list.

In the change-to-prepaid handler, `poitintCut_int` wrapped in `intToDeci` becomes `Math.Truncate`. Truncate rounds toward zero, so negative change on return slips keeps its whole part. The comparison `deci == deci1` still means there are no cents to move. A test with 2.40 should move 0.40, and one with 2.00 should clear the prepaid box. Any callers that relied on the old rights-based filtering probably need a look. So does every place the list is refreshed, because it is now data-bound through `DataSource`.

Tests should check the method list in four cases: no customer, a customer with the allow-credit flag off, a 零售草单, and WeChat disabled in the store settings. Each case should show exactly the expected entries, and the selected value should be the asset-category id that later lands in `stru.资产分类ID`.